On the packaging totals tab, the status bar shows the sales and returns values with a run of blank spaces between the colon and the number, especially for small amounts. When the totals are exported to CSV, the selection criteria at the top of the file all land in one cell instead of splitting into columns. Both should read cleanly, in the status bar and in a spreadsheet.

The status text for `tabOpakowaniaLacznie` is built by one `String.Format` call. The translated label is concatenated into the format string, and `.Trim()` is called on the literal `": {0:# ### ### ##0.00}"`. That literal has no outer whitespace, so the trim does nothing. The spaces in the custom format are literal group gaps, and the unused `#` placeholders leave them standing as leading blanks in the result. The trim has to act on the formatted number, so I will format each value on its own, trim it, and join it to the label with plain concatenation. This also keeps the `Lang` strings out of the format string, so a brace in a translation can no longer break the formatting. The other packaging status line, using `Lang.Wartosc_sprzedazy_opakowan`, has the same pattern and needs the same fix. A test should check that a small value such as 12.5 shows as ": 12.50" with no padding, and that a large value keeps its internal group spaces.

In the CSV export, `opcjeWyboru` uses tabs to separate label from value. Those tabs become spaces before the lines are rejoined with "\r\n", so each criterion ends up as a single cell. The data rows use ';', so replacing the tabs with ';' puts labels and values into separate columns and matches the rest of the file. A test should confirm the header lines split into the expected columns when read with a ';' separator.